The fallback branch that looks for a subconstruct under the build marker uses unclear local names like blket2 and blket3, which makes the observe logic hard to follow. Rename them descriptively so the code reads clearly, with no change in behaviour.

When the first observe attempt fails, this branch asks AllBasicsRestricted for the subconstruct at the build marker's local position. If that subconstruct exists and its ActiveBlock is non-null and alive, it observes that block with ObserveBlock(..., true). Separately, if either the subconstruct or its ActiveBlock is null, it calls ObservingNothing(). The logic is fine, but the names blket2 and blket3 say nothing about what they hold, so a reader has to trace types to see that one is a SubConstruct and the other is its active Block.

I'll rename them subConstruct and subConstructBlock and leave every condition, call and the comment exactly as they are. In particular, the asymmetry stays: a non-null but dead ActiveBlock does not clear the old selection. The names are locals inside this block, so nothing else needs changing. Since behaviour doesn't change, no new test is needed. Existing coverage of this fallback path, if there is any, should still pass.